Cash journal detail lines do not behave properly from the moment they are created. A new line's quantity, price and value fields do not start from a definite zero. Editing a property on a line, whether new or loaded from the database, does not run the line's own change handling, so dependent figures can go stale. New lines should start at zero, and edits should be handled consistently. Related objects such as the voucher header and its info should also start fully initialised.

Today CJDLine declares _quantity, _price and _value01 through _value10 with the parameterless SmartFloat constructor. I have not confirmed what state that leaves a SmartFloat in. It may be empty rather than numeric zero, so totals or displays built from a fresh line may not read as zero. Passing 0D explicitly makes the starting value unambiguous. I am doing this instead of patching every reader to treat an empty value as zero. Neither private constructor, New(lineNo) or New(dr), subscribes the line to its own PropertyChanged, so CJDLine_PropertyChanged never runs. That handler is probably defined in another part of this partial class, and it probably keeps related fields in step. I am wiring it up in both constructors. In the data-reader constructor I subscribe after Fetch, so loading values from the database does not trigger it.

One edge I still need to check is CSLA serialization and cloning. Event subscriptions do not survive that, so a cloned or deserialized line would silently lose the handler unless something re-attaches it after deserialization. Alongside this, CJInfo's _period needs to be a real SmartPeriod instance so Period.Text does not fail. CJH needs a private constructor that seeds defaults and creates its lines collection. Tests should check that a newly created line reads zero for quantity, price and every value field. They should check that a property change on both a new and a fetched line runs the handler's effect, and that fetching alone does not.